The view-model code refers to system types by several different spellings of the same kind. In this file the switches use ANALOG_TRUNK, ANALOG_CONV, DIGITAL_CONV, EDACSIP_TRUNK and DIGITAL_TRUNK. Other view models use forms such as Conv, ConvSys, ConventionalSystem, EdacsSys, P25Trunked or SmartNet. These probably do not all match the members that ModelSystemType actually defines, so the view models can fail to build or can send a system down the wrong branch. Every view model should name each system kind by the single set of names ModelSystemType defines, so that channel and group lookups keep working for every system kind.

This file has two switches on sysObject.Type. The first returns one item by its order: an EdacsGroupModel, a ConvChannelModel, a P25 conventional channel, an EDACS IP group or a P25GroupModel. It returns the item only when the list is non-null and order is strictly less than its Count. The second walks the same sets. Both switches use labels like ANALOG_TRUNK and DIGITAL_CONV, while the sibling view models use other spellings for the same kinds. My guess is that ModelSystemType now defines CONVENTIONAL, TRUNKED, P25CONVSYS, P25TRKSYS, EASYS, BEONSYS and MCPTTSYS. If so, these labels are stale, and every view model has to use those names.

I take the mapping from the cast in each case, not from the old label text, because the cast shows which model the branch expects. ANALOG_TRUNK casts to EDACSSystemModel, so it becomes TRUNKED. ANALOG_CONV casts to ConvSystemModel, so it becomes CONVENTIONAL. DIGITAL_CONV works on P25ConvSystemModel, so it becomes P25CONVSYS. EDACSIP_TRUNK works on EDACSIPSystemModel, so it becomes EASYS. DIGITAL_TRUNK works on P25TrunkSystemModel, so it becomes P25TRKSYS. This matches how GetSysEnumTypeFromString in the other view model maps "EDACS_IP" to EASYS and plain "EDACS" to TRUNKED. That keeps the EDACS and EDACS IP branches apart.

Another approach would be to add the old spellings to the enum as aliases, so that each file compiles unchanged. I'm not doing that. Aliases sharing a value would clash as duplicate case labels wherever two spellings meet in one switch, and they keep the ambiguity that caused the mismatch. One canonical name per kind is easier to check. The bodies of the cases stay exactly as they are. Only the labels change, so the bounds check, the null checks on P25ConvSet and GroupSet, and the casts behave as before.

Some edge cases should stay as they are. The TRUNKED and CONVENTIONAL cases pass their set straight to GetChannelsOrGroups and rely on a null check of the result. The P25 and EA cases check the set itself first. BEONSYS and MCPTTSYS have no case in these switches, so they fall through as before and probably yield nothing. The comments inside the first switch still name ANALOG_TRUNK, DIGITAL_CONV, EDACSIP_TRUNK and DIGITAL_TRUNK. Those are cosmetic and need a look so they don't mislead readers.

Every other view model that switches on or compares Type needs the same renaming: the CSV export, the system-selection checks, the enumeration over SystemsList, and the selected-system channel list. Any remaining file still using an old spelling needs a search across the project. A test should build one system of each kind and check three things: the lookup by order returns the expected item type; an order equal to Count returns no item; and a P25 or EA system with a null set returns nothing instead of throwing. A further test should check that GetSysEnumTypeFromString produces the same values these switches match on.